Two public method names are misspelled: the warning helper reads "Ostzezenie" instead of "Ostrzezenie", and the header-loading method reads "Ingfo" instead of "Info". They should be spelled correctly everywhere they are declared, documented and called, so the names read properly and are easy to search for.

Today this file declares DodajOstzezenie, which marks the last row added by DodajDok with the Ostrzeżenie status. The summary on DodajDok repeats the same misspelling. The file also calls dsKsiegowosc.GetNaglowekIngfo(nag) to load a header's lines and payments into the shared data set. Both names are typos of the Polish "ostrzeżenie" and the English "info". Since they are only names, correcting them should not change any behaviour.

I am renaming in place rather than keeping the old names as forwarding aliases, because the typos carry no meaning worth keeping. That means every declaration must move in one step: the data-set class that defines GetNaglowekIngfo, plus the other import classes that define their own DodajOstzezenie. I still need to search the project for remaining call sites, including any callers outside these files. The build itself is the test: any reference still using an old spelling will fail to compile.